Looking up the root location for a document fails whenever the database function returns NULL. Those calls throw instead of carrying on. A NULL result should be handled the same way as a missing document head: the root stays -1 and processing continues normally.

Today each root lookup calls ExecuteScalar and converts the result with Convert.ToInt32 whenever the result is not null. The null check only covers the case where no row comes back. When the function does return a row but its value is NULL, ADO.NET hands back DBNull.Value, which is not null, so Convert.ToInt32 runs on it and throws. The comment above the first lookup already admits this. I want DBNull to fall back to -1, the same as a missing head, and the comment should say that instead of describing the throw.

I'll add a DBNull.Value check to the existing condition rather than using COALESCE in the SQL. That keeps the queries untouched and puts the sentinel handling in one spot at each call site. Both lookups in this file need the check, and the same pattern appears in at least two other DatabaseClasses files, which should change along with it. A test should run each path with a document whose function returns NULL and confirm the root is -1 with no exception thrown. A valid integer result should still convert as it does now.